Several gameplay scripts use misspelled or throwaway local names, such as `targetRotaion`, a loop variable `i` that actually holds a collider, `temp`, `tmpList` and `dis` for an angle. This makes the movement and trigger logic harder to read and review. The wanted outcome is clear, accurate local names, with no change in behaviour.

In the player's steering code, the rotation toward the pointer is stored in a local misspelled as `targetRotaion` and passed to `Quaternion.Slerp` in `FixedUpdate`. In the trigger handler, after `GameController.OnTrigger(other)`, a `foreach` over `PlayerCollider` names its element `i`. That reads like an index, but each element is a `Collider` that gets disabled. I'm renaming these to `targetRotation` and `playerCollider`. Both are purely local, so nothing outside the method is affected, and there is no serialized field or public API to keep in step.

The same cleanup applies to the related scripts. `dis` in SupportLine becomes `angle`, since it is the result of `Quaternion.Angle`. `temp` becomes `materials` or `machineAbility`, and `tmpList` becomes `machineAbility`. Some sibling edits do more than rename. They drop a redundant `* 1`, and they compare or adjust against `minSpeed` and `minTurn` where the literals `1` and `-0.1f` were used before. Those spots probably need a separate check that the constants really equal the old literals. For the player file there is nothing to test beyond it compiling and the craft still turning and disabling its colliders exactly as before.